When Win8Reducer removes a component such as a font (trad, tunga, UrdType, utsaah) from a mounted image, matching files in Windows\winsxs\Manifests and Windows\Fonts are not all deleted. The tool first takes ownership of each file and grants the Administrators group full access. The delete step then only removes files that have the archive attribute set, so any match without that attribute is left in the image. The reduced image keeps leftover manifests and font files. Every file that the search matches should be deleted, whatever its attributes.

Each file removal step in this routine runs cmd with a FOR /F loop over the output of WHERE /r, which searches a folder under WR8_MountFolder for names containing component_Removed. For each path, SetACL runs twice. The first call sets the owner to S-1-5-32-544, and the second adds a full-control ACE for the same SID. After that, DEL /F /Q /A:A runs on the path. The /A:A switch makes DEL select only files that carry the archive attribute, and a nearby comment says so. That is the cause. WHERE matches a file and SetACL prepares it, and then DEL quietly skips it when the archive bit is clear. The failure never shows up because Remove_Process output is not checked.

The fix is to keep DEL's attribute filter but leave it empty. A bare /A with no attribute letter selects files whatever their attributes, including hidden, system and read-only ones. /F is already there to force read-only files. I prefer this to dropping /A entirely. Without /A, DEL uses its normal selection and probably skips hidden or system files, which is likely in winsxs and Fonts. I also rule out an ATTRIB -A/-H/-S pass before DEL, since that would add another command to an already long argument string for no gain. The only change is from /A:A to /A.

This pattern is copied into every Windows\winsxs\Manifests step and every Windows\Fonts step in this file, for trad, tunga, UrdType and utsaah. I need to change each copy, not just the first, or some components will still leave files behind. The explanatory comment at the top of the first Manifests step also has to change: it should say that /A with no attribute takes files whatever their attributes. The same command string is repeated in other removal routines, such as the Belarusian keyboard step that searches System32 for KBDBLR.DLL and the BitLockerDiscoveryVolumeContents, WinSxS\Backup and FileMaps steps. They need the same edit and matching comment changes. I will search the whole project for "DEL /F /Q /A:A" so that no routine is missed.

Edge cases. The wider selection means DEL now removes every file WHERE returns, so the wildcard patterns matter more than before. "trad" and "tunga" are plain substrings surrounded by *, and a loose substring could catch an unrelated file that the archive filter used to spare by chance. I will look at the patterns, especially short ones like "trad", against a real image's Fonts and Manifests folders. Steps that call Remove_Process.Start() without WaitForExit() can still overlap with the next one. That overlap is unchanged here and still needs a look on its own.

Nothing else in the command changes. The tokens=* delims= parsing, the quoting around %X, the SetACL arguments and the registry steps stay as they are. The registry value names, such as "Utsaah (TrueType)", are handled by separate REG commands and are not affected.

For testing, I would mount a sample image, or build a test folder, with matching files in several states: archive set, archive cleared, hidden, system and read-only. I would run one font removal and one Manifests removal and check that every matching file is gone. I would also check that files which do not match the component string remain, so the wider selection does not reach past what WHERE returns.